The calendar popup code is cluttered with redundant casts. DateTime values are cast to IFormattable before formatting, and similar casts appear across the controls namespace. These casts make the code noisier and harder to read without changing behaviour. They should go, and output must stay exactly the same.

In the calendar drawing code, the weekday header loop assigns `now` to an IFormattable through an explicit cast before calling `ToString("dddd", Properties.DefaultFormat)`. The month label casts `firstVisibleDate.AddMonths(1)` to IFormattable for `ToString("MMMM", ...)`. DateTime already implements IFormattable, and it has its own public `ToString(string, IFormatProvider)`. The cast adds nothing.

For the local variable I keep the IFormattable type and drop only the cast, since the implicit conversion covers it. For the month name I call the method on the DateTime directly. Either way the same format string and provider go to the same implementation. The first-letter `Substring(0, 1).ToUpper()` logic stays as it is.

The same cleanup applies to sibling controls. There, `Properties` and `DataSource` are cast with `as` to types they probably already have. The declared types of `editor.Properties` and `DataSource` still need a check before those `as` casts are dropped, or the code won't compile.

A test should pin down that the weekday initials and month names render the same as before for a non-default culture.